In ContentProperties.ToString, the local that builds the tail of the cache key is named js, which says nothing about its role and suggests JavaScript. Rename it so the method reads clearly for maintainers, without changing the string it returns.

ToString builds a key from Width, Height, Rotation, MaxSize (written as "MAX" when it equals int.MaxValue) and FitMode. It then appends an accumulated string. That string gets "_" plus each UrlReplace value for {UserData1} through {UserData3} that exists and is not "unknown", and then "_thumb", "_unpack" and "_toimg" when IsThubmnail, UnpackOnServer and ConvertToImage are set. The accumulator is called js. That name is misleading: nothing here involves JavaScript, and the value is just a suffix on the dimensions key. Renaming it to suffix describes what it holds.

This is a pure rename. The order of appends stays the same, and so do the empty catch and the return format, so the output string is identical. That matters because callers probably use the result as a cache or file key. I am leaving the IsThubmnail misspelling alone, since it is a member name that other code probably references. A test should assert that a sample instance with user data and flags set produces the same string after the rename as before.